The ASN.1 node contract that every encodable structure implements, such as certification requests, recipient infos, attributes, revoked-certificate entries and signed messages, uses names that say nothing about their purpose. This covers the interface, its tag type, the decoder helper, the writer, and the members for starting an element, fetching a child, finishing, taking raw content and writing out. That makes each implementation hard to read and review. I want these to carry descriptive names across every implementer, with encoding and decoding behaviour left exactly as it is.

Today CertificationRequestInfo implements c_A1B through explicit interface members. c_XRA asks c_LYB.c_Z8B to confirm the incoming tag is c_B1B.c_Y8B. c_C1B hands back a child by index, and index 65536 is the context-specific [0] attribute set wrapped in c_DAD with c_B1B.c_HSA. c_KLB rejects a missing version, subject or public key. c_D1B does nothing. c_H1B calls writer.c_B9B on the four parts, and it always includes the [0] set even when that set is empty. None of these names tells a reader which step of the parse or the write is happening.

I'll rename the contract itself and not add aliases. A using-alias could rename the types, but it can't rename the members. Because every implementer uses explicit interface implementation, the members have to be renamed in all of them at once. The interface becomes IAsn1Node, with BeginElement, GetChild, EndElement, SetContent and WriteTo. The tag type becomes Asn1ElementTag. The decoder becomes Asn1Decoder, with CheckTag and Decode. The writer becomes Asn1Writer, with WriteSequence. I'll leave tag members like c_Y8B and c_HSA, and helper types like c_DAD and c_LCH, untouched. Their meanings are still unclear, and guessing them would widen the change.

Every implementer and caller has to move together, or the build breaks. That includes c_XMD and its nested RecipientKeyIdentifier, CryptographicAttribute, c_UDD, SignedMessage and the files not covered here, so I'll probably need a project-wide search. Tests should show that behaviour is unchanged. Encoding a certification request should give the same bytes as before, including the empty [0] attribute set. Round-tripping through decode should keep the version, subject, key and attributes. A request with a required field missing should still be rejected when the element ends.